The main form and its partial classes carry many misspelled identifiers. Examples are intCountOfStackForForNewAddedFiles, booltartCreationOfMosaicFactoryRunning and its "3" twin, strStatusOfCraationOfMosaic, panel3_googImages, suorceWasLoadflag, chackBoxShowBoxes, ChackTabPages, ChackPrevNext and ChackBosShowImages_Click. The typos make the code harder to search and read, and they get copied into each new reference. I want them corrected to their plain English spellings everywhere they appear, including in comments. The build must stay clean, and the form's behaviour and visible text must stay exactly as they are.

The code in this file reads several form members whose names are misspelled, and it passes those spellings along. The progress-timer block reads Instance.intCountOfStackForForNewAddedFiles to size progressBar1 and to build the "N of M" label text. It checks Instance.booltartCreationOfMosaicFactoryRunning and booltartCreationOfMosaicFactoryRunning3 to decide when to show the mosaic and cache progress bars and when to call ImportIsCompleted2 or ImportIsCompleted3. It also writes strStatusOfCraationOfMosaic into the labels. panel1_Paint and panel1_MouseDown are gated on the "3" flag, and panel2_Paint on suorceWasLoadflag and chackBoxShowBoxes.Checked. Several places refresh panel3_googImages. ImportIsCompleted2 calls ChackTabPages and ChackPrevNext.

There is no behavioural bug here. The problem is readability and searchability: someone who searches for "Creation" or "goodImages" misses some of these members. So the job is a pure rename that must change no behaviour. Each occurrence gets the correct spelling: intCountOfStackForNewAddedFiles, boolStartCreationOfMosaicFactoryRunning(3), strStatusOfCreationOfMosaic(3), panel3_goodImages, sourceWasLoadedFlag, checkBoxShowBoxes, CheckTabPages, CheckPrevNext and CheckBoxShowImages_Click. The doc comment that names the "3" flag and the inline comment that names ChackPrevNext get the new names too, so they stay accurate.

I could keep the old names as forwarding properties or aliases to avoid touching every file. I won't. These members are all internal to one form class split over partial files, so aliases would only keep the misspelling alive. A straight rename across every partial file is cleaner, and the compiler will flag anything I miss.

The edge cases are the places the compiler won't check. ChackBosShowImages_Click is an event handler. Its renamed form, CheckBoxShowImages_Click, has to match wherever the designer code hooks it up, and that wiring probably lives in the designer partial, so I still need to look there. The same goes for the control fields panel3_googImages and chackBoxShowBoxes. Their declarations, their Name properties in the designer, and any resx entries keyed by control name probably need the same rename. Otherwise resources can quietly stop applying. String keys passed to GS, such as "dlg_waiter_Readingfile", "str_ToTheProgremDatabase" and "ep_Crteatephotomosaic", are lookup keys into language data. I leave them alone even where they look misspelled, because renaming them would break the lookups.

Outside this file, the other partials have to follow. That covers the field declarations for the counter, the two running flags, sourceWasLoadedFlag, lowThreadIsBusy and panel3_goodImages. It also covers the status strings and FileNameToSavePhotomosaic, allSupportedExtensions, and the calls to SetUserInterfaceToRegister, CheckTabPages, SetCheckedCellVariants, GetProportionsForMasterImage and CheckPrevNext. The method definitions themselves need renaming where they are declared. The worker threads that set the running flags and status strings also need updating, probably in yet another partial. The counting logic and the Maximum-before-Value ordering in the progress code stay as they are.

For verification, the main guarantee is a clean compile with no leftover references to the old spellings, which a text search can confirm. Beyond that, a quick manual run should cover three things. Adding files should show the "N of M" progress. Building a mosaic should show the creation bar and then switch to the result tab at zoom step 3 with divisor 10. Clicking the show-images control after selecting a tile should reload the candidate list. Together these confirm that the event hookups and the shared flags still connect after the rename.